A RunEnemy hit by a huge attack, such as the int.MaxValue sweep on a boss kill, can end up with a wrapped, negative damage value when its damage multiplier is above one. It should take the largest possible hit instead. It also enters Attack repeatedly when several players stand in front of it.

In the damage handler, `attack` is multiplied by `hurtMultiple` and cast straight back to int. `hurtMultiple` is probably a float. When `attack` is int.MaxValue, or just large, and the multiplier is above one, the product does not fit in an int, and that unchecked cast gives a garbage value, probably a negative one. The enemy then takes nonsense damage, and the check that hides numbers of 9999 or more no longer hides it. My fix is to do the multiplication in double and clamp it with `Math.Min` to int.MaxValue before the cast. Double holds int.MaxValue exactly, where float rounds it up. I need to check that `System` is imported for `Math`. Boss gets the same fix.

Separately, the loop over `playerCollider` calls `SetState(StateType.Attack)` once for each player within 90 degrees of `myTF.forward`. One call is enough, so I break after the first match. Tests should show that int.MaxValue with a multiplier above one stays int.MaxValue and shows no number, that ordinary hits scale and truncate as they did before, and that Attack is entered only once.